The gearbox settings screen script is hard to read because of leftover noise. Update compares button states against a local `flag` that is always true. Float fields get needless `(float)` casts. The default gear arrays are cast to `IEnumerable` before being copied. Sibling scripts such as the control options screen, the pool manager and the game logic have the same clutter. I want this code written as ordinary, idiomatic C#, with exactly the same behaviour: the same saved values, the same restore, and the same on-screen sizes.

Today, `Update` in `EscenaReglajesCajaCambios` declares `bool flag = true` and tests `boton_guardar_configuracion_pulsado == flag` and `boton_restaurar_reglajes_pulsado == flag`. Comparing a bool with a constant true is the bool itself, so I can test the fields directly and drop the local. The save branch keeps writing `Marcha_1` through `Marcha_6` from `array_velocidad_maxima_marchas` and then loads `ESCENA_INTERMEDIA_INTERSTICIAL`. The restore branch keeps re-copying the defaults that match `tipo_reglajes`. The only change to either branch is how its condition reads.

The sizing code is full of explicit float casts. `(float)Screen.width * 0.15f` and the similar expressions promote the int to float anyway when it is multiplied by a float literal, so those casts can go. The integer-division cases need care. `alto_area = (float)(Screen.width / 2)` and the three `Screen.width / 30` sizes divide as ints first. The comments rely on that: 640 for a 1280-wide screen, and 1280/30 truncated to 42 for the thumbs. If I write them as `Screen.width / 2` and `Screen.width / 30` assigned to float fields, the int result still converts implicitly after truncation, so the result is unchanged. I must not "improve" these to `/ 2f` or `/ 30f`, because that would change the thumb size and break the documented numbers. `GUILayout.Space(Screen.height * 0.05f)` is the same float either way.

The copies from `ReglajesCoche` need the most thought. Each one builds a `UnityScript.Lang.Array` from a default array and calls `ToBuiltin(typeof(float))`. That gives us a fresh `float[]` rather than an alias, so slider edits never touch the shared defaults and restore can work. I want to remove the `(IEnumerable)` cast. That is only sound if overload resolution still picks the enumerable constructor. If the `ReglajesCoche` fields are `float[]`, that holds: a value-type array cannot convert to `object[]`, so the params overload applies only in expanded form, and the normal-form `IEnumerable` overload wins. I still need to check the declared field types. If any of them is `object[]` or some other type, the result could become a one-element array containing the whole array, and the cast would have to stay.

A simpler option is `(float[])ReglajesCoche.array_...Clone()`. The code already goes through `UnityScript.Lang.Array` everywhere, though, and this task is about removing noise, not rewriting behaviour. So I will keep the existing copy mechanism and only drop the redundant cast.

The same cleanup belongs in the sibling scripts. `EscenaOpcionesControlSetting` has the same `flag` comparisons in its button chain. `GameLogic` has a `cta_0_` local compared against `crono_iniciado`, and it casts `FindGameObjectsWithTag` results to `System.Array` just to read `Length`. `PoolManager` does the same cast on `array_humo_derrape`. Arrays expose `Length` directly, so those casts can go too. I will do these together so the pattern disappears consistently. Other scripts probably share it and still need a look.

A test should pin down the following:
- Loading with `Formula_1` or `Rally` fills `array_velocidad_maxima_marchas` and `array_reglajes` with the expected defaults.
- Changing an element of the working array leaves the `ReglajesCoche` source untouched.
- Restore brings the values back.
- Save writes all six `Marcha_` keys.
- On a 1280-wide screen the font is 32, the label width 192, the area width and height 1152 and 640, the slider 576, and the thumbs 42 square.